The PsiTherm plug-in tools still refer to the status bar through `Brivelin.CyCore.Application`. The core framework types now live under the `Torvolio.CyCore` namespace, so these references need to point there. Otherwise the material-transfer tool cannot update its status text and the plug-in does not build.

This tool's status-text method switches on the current state. In state 1 it writes `strEditMaterialTrans02` to the status bar, followed by the piece from `A.ZT.L(60433)` and `strStatusToolDoneByEnter`. Every other state writes `strEditMaterialTrans01`. Both branches go through the fully qualified `Brivelin.CyCore.Application.StatusbarText`. The core `Application` and its related types now belong to `Torvolio.CyCore`, so this qualifier is stale.

I'll keep the full qualification and change only its root to `Torvolio.CyCore.Application`. I'm not adding a using alias, because a short `CyCore.` inside the `Brivelin` namespace could probably resolve differently. The message text and the state logic stay as they are. The same rename is needed elsewhere in the plug-in: `ToolMoveEdges`, the view and math aliases, the licensing properties, and the removal of obsolete `Brivelin.CyCore.*` and `DTCObjects` usings. A successful build is the real test. A tool test could also check that each state still produces the same status text.